The message constant that ServiceTimes uses to react when race items are deleted is called MsgDataCmpCars. Its value is the model's end-of-delete-race-items notification, so the name suggests car data comparison and says nothing about deletion. Anyone reading the subscription, the queuing switch or the handler mapping has to look up the constant to learn what it means. Give it a name that says what it is, with no change in behavior.

In ServiceMsg, MsgDataCmpCars is defined as LorroRixClientModel.EndOfDeleteRaceItems. ServiceTimes subscribes to it with SubscribeMvpMsg and maps it in ProcessActions to OnRaceItemsDeleted. It also lists it with MsgRaceItems, MsgSessionChanged and MsgTmSimulation in the switch case that only queues the message for the process loop. The handler's name and the constant's value both mean "race items deleted", but the constant's name does not, and that mismatch is the only problem. I'm renaming the constant to MsgRaceItemsDeleted rather than adding a second alias. An alias would leave two names for one string, and a future subscriber could pick the misleading one.

The value stays EndOfDeleteRaceItems, so routing, priority (the default, not MsgPriority.Major) and queuing are unchanged. In this file the three references need updating: the ProcessActions entry, the subscription and the case label. Other users of MsgDataCmpCars elsewhere in the project probably exist and still need a look, because the compiler will flag any I miss. Any use that compares against the literal string is unaffected, since the value doesn't change. A test only needs to check that publishing the end-of-delete message still queues it and reaches OnRaceItemsDeleted.